The PublicationDocumentProfileTargets interop collection in BusinessObjects.Enterprise.Desktop.Internal only lets managed callers clone it or walk it with foreach. They cannot ask how many targets it holds or fetch one by index or key, as the COM object allows. Without that, callers must enumerate the whole set just to count it or find one target.

Today the collection wrapper declares Clone at DispId 1610743811 and a restricted DispId -4 enumerator, which the custom marshaler turns into an IEnumerator. The COM collection probably also offers a count and a default indexed item, but the managed wrapper never declares them, so managed code cannot reach them. The sibling collections I am changing at the same time are missing the same pair: event handlers, dynamic recipients, plugin artifacts, scopes, no-profile users, per-doc mappings, profile values.

I declare both as extern InternalCall members, not as managed helpers that walk the enumerator. A read-only Count at DispId 1610743812, one past Clone, follows the numbering pattern. A default indexer at DispId 0 takes a VARIANT (object, UnmanagedType.Struct) so either a position or a key can go through, and it returns PublicationDocumentProfileTarget as an interface. I still need to check that these DispIds match the type library. A test should show that Count equals the number of items foreach yields and that indexing returns the same target.